The bag test for opening treasure chests only checks that the chests are used and their shards and gold arrive. It never covers a chest that awards a hero the player does not yet own. That path matters: the game is expected to show the new hero's showcase and then the hero's model in the awards. Pressing and holding that model should bring up the hero's tip with the right level. The test should exercise and pin down this path.

Today the test rewrites the use reply file with the plain chest rewards and taps "BtnSell" on BagTreasureUseView. It waits for sid 15001 to leave the bag, checks the storage/use request, and closes CommonGetAwardView. No hero is ever awarded, so the new-hero showcase and the hero entry in the award list go untested. I'll keep the same reply, but splice a hero entry, {hero,106,1,1} (Fenna, not held), in right after the {rmb,20} entry with a string Replace. That is much cheaper than writing a second reply file.

A new hero first plays the showcase, its art and then its model. I'll reuse LotteryTests.TapShowcase(2) to get past both stages, assuming that helper taps the stages in order. After that I'll wait, with a 300-step budget since the showcase animates, for a CommonRoleView under BagItemView. I'll press its "icon" child and hold it. The assertion is that ItemTipsView's "Content/TitleContent/have" label reads "Lv.1", which matches the level in the reward. Then I release the press. The existing request and award checks stay after this block, so the credit-on-close behaviour is still verified.